Several commands in the main window's menus do nothing today. File > Exit does not close the program. Closing the window skips the "save changes?" question that File > Close asks, leaves an online link up, and loses the settings and recent-file list. The Window menu (cascade, tile vertical and horizontal, close all), the View toggles for the toolbar and status bar, and Edit > Undo, Cut, Copy and Paste also do nothing. All of these should work as users expect. Unsaved work, the link and the saved settings depend on it.

The main MDI form already declares these menu items, but it has no handlers for Exit, the Window, View and Edit entries, or the form's own closing. Clicking them does nothing. Closing the window by its close box tears down the program without asking about the open file and without taking an online link offline. The settings are not written back to the INI file that Sub_INISetup reads at startup, so the recent-file list and other settings are lost.

I want every way of leaving to take the same path. So File > Exit only calls Me.Close, and the work goes into FormClosing and FormClosed. That covers Exit, the close box, Alt+F4 and a Windows shutdown alike. In FormClosing I reuse the rule and prompt that File > Close uses. If a file is opened and either not saved yet, or saved but modified, I ask with GetStrings(196 + gintLanguage) and Yes/No/Cancel. Yes calls cmdFileSave. Cancel sets e.Cancel and returns before anything else happens, so the program keeps running with the link still up. After that, if bit 0 of gintOnLineStatus is set, I call sub_GoOffline so the instrument is not left mid-session. I should confirm that the string number and the condition match the File > Close handler exactly, so the two cannot drift.

FormClosed runs only once closing is certain. That makes it the right place for Sub_INISave(False), followed by End. End probably matters because child forms, DAO objects or timers could otherwise keep the process alive after the main window is gone. It comes after the INI save so nothing is skipped. I put the save in FormClosed and not in FormClosing because the user can still cancel in FormClosing.

The Window items map directly onto LayoutMdi with Cascade, TileVertical and TileHorizontal. Close All reuses sub_CloseFormsAbertos with an empty name, which I take to mean "all". I should check that it handles the empty string that way. The View toggles copy the item's Checked state onto tbToolBar and sbStatusBar. That depends on both items having CheckOnClick set in the designer, which still needs a look. Otherwise Checked never changes, and the bars would simply hide.

For Edit I considered sending keystrokes, or acting on the parent's ActiveControl. But the MDI parent's focus sits on its client area, and keystrokes are fragile. So I walk from ActiveMdiChild down through ContainerControl.ActiveControl until I reach a control that is not a container, then TryCast that to TextBoxBase. This handles user controls nested inside child forms, and it covers both TextBox and RichTextBox. When no child is open, or focus is on something other than a text box, the result is Nothing and the command does nothing. A cell being edited in a DataGridView is probably not reached this way, because the grid is not a ContainerControl. That means the config forms' grids will not respond to these menu items. I accept that for now.

A test should pin down several things. Cancel at the save prompt keeps the window open and the link online. No leaves without saving but still writes the INI. Yes saves before leaving. With no file open, no prompt appears. The recent-file list survives a restart. The Window and View items act as labelled. Cut, Copy, Paste and Undo work in a focused text box inside a child form, and clicking them with no child open raises no error.